The windowless ActiveX host control is supposed to get the CS_HREDRAW, CS_VREDRAW and CS_OWNDC class styles so it redraws correctly on resize and doesn't flicker. The flags never reach the window class, so the styles are silently missing. The control should actually register with them.

Right now the constructor does `this.CreateParams.ClassStyle |= ...` after InitializeComponent. In WinForms the CreateParams getter builds and returns a new object on every access. That line only changes a throwaway copy. When the handle is created, CreateParams is read again and the flags are gone. The SetStyle calls for AllPaintingInWmPaint, Opaque and ResizeRedraw do take effect, but CS_OWNDC and the redraw class styles never do.

The supported way is to override the CreateParams property. I'll take base.CreateParams, OR in 0x0002 | 0x0001 | 0x0020 and return it, keeping the original comment. Then I drop the dead statement from the constructor. The SetStyle calls and the empty OnPaintBackground stay as they are. The override applies whenever the handle is created, including if it is recreated. A check worth doing is a resize test to confirm there is no flicker, and a look at whether ClassStyle on the live window includes those bits.